In the result popup of PopupKetQua, the local variable holding the player's remaining-health ratio is called `num`, which says nothing about what it holds. That makes the rank, bonus and health-percentage logic harder to read and maintain. Rename it so the code clearly shows it is the health ratio, with no change to gameplay, rewards or displayed text.

In the method that builds the result screen, a float `num` starts at 0 and, only on a win, is set to `(float)hp / (float)maxHp`. It is then compared against 1.0 and 0.6 to pick the rank sprite and bonus text. After the win/fail branches it feeds `txtHealth.text` as `(int)(num * 100f) + "%"`. The generic name hides that this value is the health ratio and that it stays 0 on a loss, so a failed run shows 0% health. I want a name that says "health ratio". `tileMau` fits the Vietnamese naming already used in this class, such as `showThang` and `soTienHoanThanh`, so it reads more naturally here than an English name.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other code depends on the name. I keep every use identical: the initial 0f, the division, both threshold checks and the health-text formatting. Rank selection, reward amounts and displayed strings should therefore come out exactly the same. A check on win/loss results at full, partial and zero health should give unchanged output.